The order status responses report wrong numbers on each order line. The in-warehouse quantity always equals the back-ordered quantity. On return lines, the original Obvifen line-level number and the original Obvifen line number both hold the original client order line number. Callers that reconcile stock or match a return to the line it came from are getting misleading data. Each of these fields should carry its own value from the fulfilment service response. Separately, this file imports the check-availability service namespace but does not need it, and that import should go.

In the method that builds the outgoing order line statuses, each field is copied from `singleOrderLineStatus`. Most of them are copied correctly. But `inWareHouseQuantity` is assigned from `BackOrderedQuantity`, one line after `backOrderedQuantity` is assigned from that same property. In the return branch, the code creates a new `Orders.ReturnOrderItemDetail` and copies `OriginalClientOrderLineNumber` into all three fields. So `originalObvifenLineLevelNumber` and `originalObvifenLineNumber` never reflect their real source. These look like copy-paste slips. The source objects already expose `InWareHouseQuantity`, `OriginalObvifenLineLevelNumber` and `OriginalObvifenLineNumber`, so the fix is to point each assignment at its matching property. No new logic or conversion is needed, and nothing else in the mapping changes.

The same slip appears in a sibling mapping that fills `orderLine` from `orderLineStatus`, so I'm correcting it there as well. That file's alias also needs renaming from `Order` to `Orders`. In another mapper, the `ReturnOrderItemDetail` is built but never attached to `orderLineStatus`, so that assignment has to be added. I'm also dropping the `OE1FSCheckAvailabilityService` using here. I still need to check that no type in this file resolves through that namespace; if something does, the build will say so. One edge case: the return detail is only built when the source carries a return detail. If a return line arrives without one, the output keeps no return detail, same as today.

A test should feed a line status where in-warehouse and back-ordered quantities differ, and assert that each output field keeps its own value. It should also feed a return line where the client line number, Obvifen line-level number and Obvifen line number are all distinct, and check that each one maps through unchanged. Using distinct values is important, because identical inputs would have hidden the original bug.